The generated API client has been updated, and several enum members were renamed in the process. BoolFilterOptions now exposes Yes and No where it used to expose True and False. The online lookups in the offline POS app still use the old names, so they no longer build. These lookups cover stock reservations, undelivered purchase order items and purchase invoice items that have no order reference. They need to compile against the new client and still send the same filters as before.

In this file there are three paged queries, each of which sets one boolean filter. GetStockEntryPageAsync asks for reservation entries through IsReservationOptions set to True. GetPurchaseOrderItemPageAsync asks for items that are not delivered through IsDeliveredOptions set to False. GetPurchaseInvoiceItemPageAsync asks for items with no purchase order item reference through HasPurchaseOrderItemReferenceOptions set to False. The regenerated BoolFilterOptions no longer has True and False, and it has Yes and No instead, so the three references fail to compile.

The fix is to map True to Yes and False to No and change nothing else. That keeps every query's meaning as it was. I considered adding a local alias or an extension method to bridge the old names, but that would hide the client's real vocabulary, and the other call sites are being moved to the new names directly. The Notifications CompletedState filter, for example, goes from False to No. The same regeneration also renames members in other enums, such as TaskStateKind, ErrorCode, AppKind, DeviceKind, the settlement result codes and the recurring appendix result codes. Those call sites need the same treatment elsewhere. I should still look for any remaining BoolFilterOptions.True or BoolFilterOptions.False usages in parts of the project I haven't touched yet.

A test should pin down that each request carries the intended filter value: Yes for reservations, and No for delivered and for the order-reference filter. That guards against an accidental swap during the rename. The PurchaseOrderStates and PurchaseInvoiceStates filters and the paging by PageSize are unchanged here.